Style settings on report items have no round-trip coverage today. Nothing checks that a style set in the designer is written into the RDL a template produces and comes back unchanged when that RDL is read into a fresh template. Two cases in particular could be lost quietly: an item whose only change from the defaults is its text colour, and a per-side border width that equals the stock width while the item's default border width is wider. A saved report that loses either of these looks wrong when it is reopened, so I want a test that locks this behaviour down.

The existing tests in this class build a ReportTemplate on a service container, register it as the IReportItemNameCreationService, and exercise designer-model objects such as chart groupings. I can reuse that setup for a round trip. I add two RectangleReportItem instances to the body, give each a name through AcquireNewName, and serialize the template with GetRdlPresentation. Then I read that text with ReadXml into a second ReportTemplate, using an XmlReader that ignores whitespace. The copy gets its own ServiceContainer, parented on the original one, with the copy registered as its name creation service, so that names are generated and resolved against the new template and not the old one.

The interesting edge cases come from how a writer might decide what to leave out. A style writer probably skips values that equal their defaults. If it compares each side against the stock value and not against the effective Default for that item, then a Left width of 1pt next to a Default of 3pt would be dropped, and on reload the left side would come back at 3pt. The coloured item covers the other case: the text colour is the only non-default property, so it checks that a style with exactly one set value is still written. I give each case its own item so that a failure points to one path.

The test finds the read-back items by Name, which is why naming matters, and compares TextColor with a ReportColor built from Color.Red. For the bordered item it compares BorderWidth.Left.Value with a 1pt Dimension. The file needs using directives for System.Drawing and for the Styles namespace of the designer model. No production code changes are part of this work. If the test fails, that points to a serializer fix that still needs to be looked at.